The Analyses tab, where a user picks a panel type and creates it, has no test coverage. Nothing checks that every panel type offered by the installed panel providers appears in that tab under its own category, or that choosing one actually produces a panel of the right kind. A regression here would silently hide analyses from users or create the wrong panel. I want a test that composes the application as it runs and exercises this tab end to end, as far as the test environment allows.

PanelsDirectory exposes PanelTypes as groups of panel infos and a CreatePanel command. The panel infos come from every exported IPanelProvider, and creating a panel publishes a PanelCreatedEvent through the event aggregator. The existing tests already compose the container through ProjectTests.Compose, so I can get the real providers and the real IEventAggregator from it rather than stubbing anything.

The natural end point would be the WorkspaceController, which reacts to PanelCreatedEvent by adding the panel to the project, in the message's group or else the root group. But that controller holds AvalonDock tabs and a MetroWindow in its fields and will not load under Mono. So the test stops at the event. I subscribe to PanelCreatedEvent and capture the PanelCreatedMsg, and I say why in the class summary so nobody wonders why the project itself goes unchecked.

The assertions I want are these. The flattened PanelTypes equal exactly the providers' PanelInfos. I compare after ordering by the index in the offered list, because grouping may reorder items across categories, and only completeness matters. Every info sits in the group whose key equals its Category. Executing CreatePanel with one offered info (the last, to avoid only ever hitting the first provider) yields a panel whose type is that info's ContextType. The message's Group is null, since the tab does not target a group and the controller will fall back to the root group. The class joins the shared composition collection like the other tests, and needs usings for messages, workspace, panel selection and Prism events.